The GSLIB export and import settings handlers in FormatSettingsActions each store a dialog in a local variable used only once, just to call execute(). This clutters code we're cleaning up across UiFormatDialogs_NS. Behaviour must stay exactly the same.

Right now onProjectGslibExportSettings and onProjectGslibImportSettings each build their dialog (GslibExportSettingsDialog or GslibImportSettingsDialog), assign it to a local, and call execute() on that local on the next line. Nothing else reads the variable. There is no bug here. It is just noise, the same kind of leftover as the unsafe fixed-pointer wrapping around a plain string literal that I'm stripping from the lines-format integrate() elsewhere in this namespace. I'll call execute() directly on the newly built object. Construction and the single call happen in the same order, so behaviour doesn't change.

I'm leaving the UiCommandHandler attributes, the command ids 33416 and 33417, and the method signatures untouched, since command dispatch probably relies on them. The constructor body isn't part of this. No new test is needed beyond checking that both commands still open their dialogs.